Loading a firmware file whose name has no full major.minor.revision version, such as a name with no digits or one like "ds2020_.." with empty parts, makes the EtherCAT bootloader's parsing crash with a parse or substring exception. It should not crash. Such files should still load, drive-version detection should still run, and the software version fields should simply stay unset.

The code lowercases the file name into tmpStr and looks for a version with the pattern "[0-9]*[.][0-9]*[.][0-9]*". Because every digit group is optional, the pattern matches a bare ".." and gives empty groups. UInt16.Parse then throws on an empty substring. With no match at all, bestMatch is empty, IndexOf returns -1, and Substring(0, -1) throws. Either way the exception stops the method before the DriveVersion checks for "ds2020_" and the others run.

I'll change every "*" to "+", so a match always has at least one digit in each of the three groups. I'll also put the index and parse work inside a check that bestMatch is not empty. When there is no match, MajorVersion, MinorVersion and Revision keep whatever values they already had, and the drive-type detection runs as normal. I'm not switching to TryParse on each part, because the tighter pattern already ensures each part is digits. Very long digit runs could still overflow UInt16, and I'm leaving that as it is. Tests should cover a name with no version, a name with "..", and a normal "1.2.3" name, and check that the parsed values and DriveVersion are correct.